The notification popup entry point takes a title, a description and a type, and those parameter names say little. "type" does not say it picks which popup opens, and "description" does not say it is the body text shown under the title. Every popup kind receives these values, so the names should make plain that they are the message's title, the message's text, and the notification type. Callers should need no changes, and every popup should show exactly what it shows today.

Today `Notification.OpenPopUp` sets `isNotificationOpened`, deactivates every popup object (the cross-promotion and fortune-wheel result ones among them), then switches on its third parameter. Each branch records `currentNotificationType`. Some branches also set `currencyAmount`: to 25, to 50, from `GiftManager.GetGiftAmount()`, or from `FortuneWheelView.currentPrizeAmount`. Each branch then passes the first two parameters to the matching popup's `SetText`, activates that popup, and calls `ShowPopup()`. The logic is fine. The trouble is the three generic names, `title`, `description` and `type`.

In a static method full of `Instance.*Popup`, `currentNotificationType` and `NotificationType` cases, `type` sits next to the enum and the stored field without saying it is the notification kind requested by the caller. `description` is the body text handed to `SetText`, but it reads like metadata about the notification. I want the signature to describe the values as they travel: a message title, a message text, and a notification type. That is `messageTitle`, `messageText` and `notificationType`.

I am deliberately keeping this a rename. I could wrap the two strings in a small message object, or add an overload per popup kind. Both would force every caller to change, and callers are spread around: `AdExpert.OfferRevival` opens the revival offer this way, and `FortuneWheelView.GivePrize` probably reaches the fortune-wheel result popup through it too. The parameter order and types stay the same, so every positional call keeps compiling and behaving exactly as before. The switch body keeps its structure. Only the identifiers it reads change: the switch subject and the two arguments in each of the `SetText` calls, for success, error, rate, revival offer, pause, exit, both ruby gift branches, news, gift, store special character, both fortune-wheel results and cross promotion.

The first thing to check is the part of the method between the opening `isNotificationOpened = true` and the block that hides the popups. I need to confirm that nothing there still reads the old names. If something does, the compiler will flag it, because no field or local called `title`, `description` or `type` should resolve in its place. That is worth checking explicitly: if the class happens to have a member with one of the old names, a missed occurrence would compile silently against the wrong thing.

The other thing to look at is callers that use named arguments. A call written with `title:` or `type:` would stop compiling after the rename, so I need to search the project for those and update them. Positional callers such as the one in `AdExpert` need nothing. I also need to check whether anything finds this method by its parameter names at runtime, but that seems unlikely for a static popup helper. The enum values that have no visible case of their own, like `RevivalCancel`, `Currency` and `DailyChallenge`, are outside this change. Whatever handles them today is left alone.

Since behaviour must not move, a test should open each `NotificationType` through `OpenPopUp` with distinct title and text strings. For each one it should check three things: that only the expected popup object is active, that the popup received those two strings in that order, and that `currentNotificationType` matches. For the currency-bearing kinds it should also check that `currencyAmount` takes the same value as before. A clean compile of the whole project, including the named-argument search, covers the rest.